When the first FFmpeg version check on an engine fails, for example because FFmpeg is not yet installed at the configured path, that engine keeps failing every later render even after FFmpeg appears. The engine should ask for the version again on the next render. Then an install can recover without restarting.

The engine reads FFmpeg's version line through a readonly `Lazy<Task<string>>` built in the constructor. It runs `ffmpeg -version` and keeps the first line, which goes into every render cache key. The Lazy caches the task whether or not it succeeds. So a faulted task from a missing binary is handed back on every later `RenderPreviewAsync`, and the engine stays broken for its lifetime. I'll make the field mutable and build the Lazy in a helper. A wrapper then awaits the current instance. If that task faulted or was cancelled, it swaps in a fresh Lazy with `Interlocked.CompareExchange` against the instance it read. That way concurrent failing callers replace it only once, and a newer good instance isn't overwritten. Successful results stay cached as before, so only failures cost another process launch.

The test should start an engine pointed at a path with nothing there and assert that the render throws `MediaEngineException`. It then creates a symlink at that path to the discovered FFmpeg and checks that the same engine now renders the 50 frames.